The script attribute getter that reads properties like autosize, emptypagesize, enabledrillthru, igrid, pageendstop, repeat count and visibility from report bands still refers to the band types by the opaque names zZlZ and zlmZ. The band type now goes by a readable name across the project, and the other script and caption code is moving to it too. This getter should follow, so that it builds against the renamed type and a reader can tell at a glance which branches deal with bands. Script-visible attribute names and error messages should not change.

This getter dispatches on characters of the attribute name via zyuZ.charAt_check and then casts comp to whatever class owns the property. Band-specific attributes cast to zZlZ: XXKq for emptypagesize, isEnabled for enabledrillthru, X9Kq, XaLq for igrid, XbLq, getRepeatNum for the repeat count and '#', isVisible, isAutoSize. A few attributes (autosize, emptypagesize, visibility and pageendstop) also test for zlmZ, which the pageendstop error text calls an expander. Everything else goes to zSmZ, zdmZ, zanZ or zYlZ.

The need is the rename. The band type is getting a readable name, OZBand. The setter in zvwZ, the caption binding code and zMwZ are switching to it at the same time. This file has to use the same name in every cast and every `is` test, or it stops compiling. I'm keeping this a pure textual substitution: same switch structure, same attribute dispatch, same error strings ("can be used only in dummy band" and "can be used only in dummy expander"). The comment on visibility also has to move to the new name.

The sibling files map zlmZ to OZBand too, so I do the same here rather than inventing a second name. That makes a number of pairs read oddly: "if (comp is OZBand) ... if (comp is OZBand)" in autosize, emptypagesize and visibility. Where both branches call the same method, the second is dead but harmless. I could collapse those pairs now. But the setter in zvwZ is keeping its duplicated shape, and I'd rather the getter and setter stay structurally parallel until someone cleans both up together. A reduced pair also hides where the old expander handling lived.

The branch that worries me is pageendstop, in both the lowercase path and the uppercase 't' path. The first block now catches every OZBand and allows only types 10, 19 and 20. Any other type throws the "dummy band" error. The second block, for types 72 and 73, can no longer be reached through an `is` test that the first block already claimed. So an expander of type 72 or 73 would now get the band error instead of its value. That is a real behavior change hiding inside a rename, and it needs a look before this goes in. The setter in zvwZ has the same shape, so whatever fix is chosen probably belongs in both places. The likely fix is to merge the two type switches into one that accepts 10, 19, 20, 72 and 73. I'll check how the unified class reports those types first.

Other spots to verify: the 'z' case under 'A' only ever tested zZlZ before falling back to zSmZ, and the new name keeps that meaning. The 't' case with getRepeatNum and the 'n' case under 'I' cast unconditionally, so a non-band component still throws a cast exception exactly as it would have before. I also want to confirm that OZBand really exposes every method called here: XXKq, X9Kq, XaLq, XbLq, isEnabled, isPageEndStop, getRepeatNum, isAutoSize and isVisible. Any of those that existed only on the old expander class will show up as compile errors.

For tests, I'd have script getattr calls cover each band attribute on a plain band: autosize, visibility, emptypagesize, igrid and repeat count. Those should return the same values as before. pageendstop needs coverage on types 10, 19 and 20 (value returned), on types 72 and 73 (value returned, not the band error), and on some other band type (the "dummy band" script error at the right line and column). One non-band component, a zSmZ label, should confirm that autosize and visibility still fall through to their existing paths.